In the health bar view, the field that holds how much health one bar division represents is named as if it were an animation delay step. The name misleads anyone reading the division math. It should be renamed to say what it holds, with no change in behaviour.

The health bar's `SetValue(value, maxValue, withAnim)` stores `maxValue / (float)DIVISION_NUMBER` in `_delayStep`. `CalculateTargetDivisionNumber` then divides the current value by it, floors the result and clamps it to `0..DIVISION_NUMBER - 1`. So the field is the amount of health per division. It has nothing to do with timing or delays. The name probably suggests it drives the animation, which makes the division logic harder to follow and invites misuse.

I'll rename it to `_valuePerDivision` and update its assignment and its single read. The field is private, so nothing outside the class can depend on the name. Still, it's worth a quick search in case it turns up in any other use inside the class. I'm not touching the arithmetic. A zero `maxValue` still yields a zero divisor, as before. A test could check that the target division for given value and max pairs matches what the code produced before the rename.